When this extensible enumeration is decoded, an extension value that a newer sender adds is kept as its raw number in mValue. That number has no named accessor. It can also collide with values this code doesn't understand, and it gets re-encoded as though it were a known addition. I want unknown extension values to decode into the type's single undefined marker, so callers can recognise them consistently. Encoding that marker, or any other negative value, should fail clearly rather than produce bogus output.

Today, when Decode sees the extension bit set, it reads a small non-negative number into xx_0 and stores it straight into mValue. The static decode path that returns retVal does the same with xx_1. So an unrecognised addition surfaces as an arbitrary integer with no accessor. The only way to notice it is to compare against every known constant. The type already has an __undefined instance whose mValue is -999. Mapping every extension value onto that gives callers one thing to test for.

I still read the small non-negative number in both decode paths, even though I discard the value. The read is needed to consume the bits, so the buffer position stays correct for whatever follows. I considered rejecting extensions outright, but the comment's intent is that newer senders still decode, so I keep that behaviour and only change what gets stored. I'm also updating the doc comments on Decode and Encode so they describe the new behaviour.

On the encode side, the default branch currently treats any mValue outside 0..5 as an extension and writes it as a small non-negative number. A decoded -999 would hit that branch and get encoded as a negative small number, which is meaningless. So in the default case I throw Asn1InvalidEnumException when mValue is below zero. Non-negative out-of-root values still go out with the extension bit set, as before.

Tests should cover three things. Decoding a stream with the extension bit set should yield mValue -999 and leave the buffer at the correct position after the number. Root values 0..5 should round-trip unchanged. Encoding the undefined value should throw.